Starting an automatic arena run doesn't verify that the player has enough cubic for the selected play count. The check always passes, so players can start a run they can't pay for. The start should be refused with the usual "not enough" message when the balance falls short of the displayed price.

In ArenaAutoStart the guard compares Info.jAccountInfo.m_nCubic against useCubicVal. Nothing in this class ever writes useCubicVal, so it sits at its default of 0 and the check can never fail. The real cost is already worked out in the method that refreshes the count display. It loops over the selected positions starting from m_byBuyArenaPlayCnt, accumulates Price, and then shows either the free label or the UI1831 price text. The simplest fix is to store that same Price into useCubicVal in the refresh, right after the count text is set. The guard then checks exactly the number the player sees, and I avoid duplicating the pricing loop in the start method.

I'll also zero useCubicVal at the top of the refresh, next to the Price and iPayNum resets, so the value can't carry over from an earlier selection. When the whole selection is free, Price stays 0 and the run is allowed. A test should choose a count whose price exceeds the current cubic and expect UI0179. It should also choose a free count with zero cubic and expect the run to proceed.